In the statistics button's open handler, the local names `go` and `go2` don't say what they hold, so the code that disables button colliders is harder to follow than it should be. Rename them to describe the objects. Behaviour must stay exactly the same.

When the stats panel opens, the handler fetches every object tagged "Button" into an array named `go`. It then loops over that array with a variable named `go2` and sets each one's `CircleCollider2D` to disabled, so the buttons can't be pressed while the panel is up. A comment already notes that StatsPanelClose turns the colliders back on. The logic is fine; only the names are a problem. `go` and `go2` say nothing about what they hold. I'll rename them to `buttons` and `button`, which match the tag being searched.

This is a pure rename. The tag lookup, the `popupActive` flag, the sound check and the collider toggle all stay as they are. StatsPanelClose uses the same `go`/`go2` pattern when it re-enables the colliders, so I'll rename it the same way to keep the pair consistent. Nothing new needs a test. A quick manual check that buttons stop responding while the panel is open and respond again after it closes should be enough.